The test helper that answers file dialogs only matches a dialog by its exact title. A new raw-dump test does not know, or care about, the save dialog's title. It needs to answer whatever file dialog comes next. Other forms must not be mistaken for a file dialog.

Right now AnswerFile queues an answer that accepts any form whose Text equals the given title. It then finds the editable drop-down combo box and the Open or Save button, and sets the path and clicks. The new dump-raw test wants to pass null for the title. With the current check, null would never equal a real title, so the dialog would go unanswered. Simply skipping the title check would be too loose, because a message box or another form could be taken first. Then the First calls would throw, or the wrong form's answer would be used up.

So I'll identify file dialogs structurally. The form's type name must be "DialogForm", and its "owner" field, read through Field<CommonDialog>, must be a FileDialog. Only after that does the title matter, and only when the title is not null. This probably matches how dialogs appear under the runtime in use. A test should pin down that AnswerFile with null saves dump.txt through the dump menu item, while the "Please connect" message still goes to the queued OK answer.